When a description annotation is applied to a function's return value, the cached function that the annotated copy was made from also gets the new description. The source's cached function should stay untouched, and only the returned annotated copy should carry the annotation text.

ApplyAnnotations builds newItem from item. In the return-value branch it sets newItem.ReturnValue.Description from Annotation.GetXml. newItem.ReturnValue is probably the same DatabaseParameter instance that item.ReturnValue holds, so writing the description changes the function cached in source.Functions. Later reads of that function then show annotation text that was never meant to stick. The parameter list may have the same aliasing and is worth a check, but here I am fixing the return value.

Inside that branch I will set newItem.ReturnValue to item.ReturnValue.Clone() as DatabaseParameter before the description is assigned. That keeps the change local, where the mutation happens. The other option is to deep-copy the whole item up front. It reaches further and may duplicate whatever the existing copy already does. I need to confirm that Clone on DatabaseParameter copies Description and does not share a mutable field.

The test should take source.Functions[0] and apply a "Parameters" description annotation keyed by the function name. It should then assert that the annotated copy's ReturnValue.Description reads "How many books." while the original's is still empty.